Scouting another player's city has no end-to-end coverage, so nothing checks that the silver the server charges matches the cost the map menu shows, that a protected city is refused with a clear message, or that both players get their mail afterwards. Separately, the two recall tests (bringing home reinforcements and calling back a march) check the retreat status right after the recall is accepted, which is fragile if the status only changes a bit later. I want scouting covered and the recall checks made dependable, so regressions are caught without flaky failures.

The two recall tests in MapTests call RecallMarchTeam through w.Refusal, assert that it returns null, and then immediately take w.State.Lock to check that m.Info.marchStatus is MARCH_STATUS_RETREAT. A null refusal only tells me the request was accepted. It probably does not guarantee that the march record has already flipped by the time the client sees the reply. Reading the status once, with no wait, makes these tests race the server.

I will replace each one-shot read with w.Until, polling under the same lock until the status becomes MARCH_STATUS_RETREAT. Each gets a short message, "not sent home" and "not called back", so a failure says which recall stalled. I could add a sleep or a refresh round-trip instead, but w.Until already exists for this purpose and keeps the intent plain. In the call-back test, the duration range of 7 to 8 and the destination check against the lord's city stay inside the lock block. They simply run after the wait, so they look at the march once it is really retreating rather than at a half-updated one.

The new scouting test needs a foe player, which I get from w.State.Register. I also call w.Built("sentry", 1) before connecting, because scouting probably depends on that building. The foe's city seems to start under protection. So the first check is that RequestSpy is refused with the exact text "That city is under protection." After that I refresh the foe's tile until its cityData is cached. Then AbleToSpy, which drives the scout item's hint in the city info menu, must return the translated "spy.cannot_spy_protected_city" string. That pins the server refusal and the client hint to the same rule. AbleToSpy probably reads cached tile data, so the refresh has to come first. Otherwise the hint could be null just because nothing is loaded yet.

Next I clear foe.City.DefenseUntil under the lock and refresh until the cached cityData.defenseUntil reads 0. AbleToSpy should then return null. For the cost, I take it from GetSpyCost, the same figure the menu shows, instead of hard-coding a number. The point is that the server charges what the player was told, whatever the formula is. I record the lord's silver before calling RequestSpy and wait until proxy.Spying goes false, with the message "the spies did not come back".

Once that wait ends, I assert under the lock that silver dropped by exactly the cost. The subtraction is done on ulong, so if the charge were larger than the recorded balance the expected value would wrap and the assert would fail loudly rather than pass by accident. I also assert that the lord's mailbox has a SPY_MAIL and the foe's has a SPYED_MAIL. That covers both sides of the exchange, not just the attacker's report.

No production code needs to change for this. If any of these assertions fails, that shows a real mismatch between the server and the client proxies, which is what the test is meant to catch. I still need to confirm that Spying really goes false only after the server has settled the charge and sent the mail. If it flips earlier, the final block would need its own w.Until as well.